Exported element instances and Revit link instances never show up under their parents. The collector knows each instance's parent, but the native type group, or the host document's assembly for a link, never records the instance as a child. The exported hierarchy ends with empty type groups and assemblies that do not list their links. The file, assembly and group objects are also all allocated at one fixed size, which is too small to hold a child-id list. Each instance should appear as a child of its type group or host assembly in the exported result.

Right now `GetDocumentAssembly` and the group chain in the element path call `LookupOrCollect` with a size of 136 for every kind of object: the file, the assembly with groups, and the category, family and type groups. Instances go through `CollectObject` with size 208 and the right parent. That only records the relation on the managed `CollectedObject` side. Nothing writes into the parent's native block, so the ATF objects themselves never learn they have children.

The native assembly-with-groups and the type group each keep their children as a vector of AssemblyChildId. On the assembly it sits at offset 136, on the type group at 152. A part keeps its own vector at 136 as well. I'll put these offsets in named constants rather than scatter literals.

This also exposes the sizing problem. A vector starting at 136 lies entirely outside a 136-byte allocation. Writing to it would run past the block. The vector is three pointer-sized fields, so the assembly needs at least offset plus 24, and the type group likewise. I'll express those two sizes in terms of the constants so they can't drift apart. The file, category group and family group also need sizes that fit their native layouts. I'll use 264, 368 and 264 for them, though those numbers still deserve a check against the native type sizes.

I'll add a small `CollectInstance` helper. It collects the instance under its parent and then calls `AddAssemblyInstance` on the parent's child-id vector, passing the address of the instance's `IInstance*`. There are two call sites with different offsets: the element path uses the type group and the link path uses the host assembly. A helper that takes the offset keeps both in step. I could instead push the registration into `CollectObject` for every parent. But category and family groups don't hold instances this way, and parents keep the vector at different offsets. A generic hook would have to guess the layout, so I'd rather keep it explicit and limited to instances. The part offset constant goes alongside for the part's own children, though nothing uses it yet.

Edge cases first. In the element path the part may be looked up rather than created, but a fresh instance is collected every time. Adding it to the type group each time is therefore correct and won't duplicate an entry for the same instance. Two elements of the same type should produce two entries in one type group's vector. For links, the instance goes into the host document's assembly, while its component is the linked document's assembly. Only the host's vector changes. I also rely on the freshly allocated block starting with an empty vector. I need to confirm the allocator zeroes memory, or that `CollectObject` initialises it, before `AddAssemblyInstance` touches it. And `parent.Object` must be the native block's base pointer, since I add the offset to it directly.

A test should pin down several things. After creating one element instance, its type group's child-id vector holds exactly one entry, and that entry refers to the new instance. A second element of the same type adds a second entry. A link instance appears in the host assembly's vector and not in the linked document's. The sizes given for the assembly and the type group cover their vector offset plus 24 bytes, so a size change that drops below that fails loudly.